When a goodie or upgrade raises the maximum number of barricades partway through, the player is allowed more barricades but cannot actually place them. The array keeps its old size, so the extra barricades never exist. The raised limit should give usable barricades straight away.

Right now AddMaxBarricade only bumps maxBarricade. Reset sizes the barricades array to the upgrade step's value, and the comment there admits that later calls raise the count without growing the array. Anything that iterates barricades to find a free one will therefore never see the extra slots. I'll make AddMaxBarricade resize the array to maxBarricade and fill the new tail with fresh Barricade instances, keeping the existing (possibly placed) ones intact. I'll also update the Reset comment.

Edge cases: if barricades is still null because Reset hasn't run, I only adjust the number. If the array is already at or above the new max, for example with a zero or negative amount, I leave it alone rather than shrinking it and dropping placed barricades. Note that Reset recomputes maxBarricade from the upgrade step alone, so added amounts probably don't survive a reset. That needs a look.

A test should call AddMaxBarricade after Reset and check two things: the array length matches maxBarricade, and every new slot is non-null and unplaced.